The test harness raises element events and item-tap handlers by calling them synchronously inside the test. On a real phone these handlers run through the page's dispatcher. Tests can therefore pass or fail differently from the device. Simulated taps and events should be delivered the way the phone delivers them.

Right now Raise walks the element's type hierarchy and fires the named event immediately. TapItem sets the DataContext and then invokes the page's non-public handler by reflection, also inline. Both run inside the test's call stack, not as a dispatched message. Code in the page that depends on dispatcher ordering behaves differently here than on a device. That covers navigation, later BeginInvoke calls, and message prompts. I will keep the reflection logic as it is and move it into a private RaiseNow. Raise will queue it with Page.Dispatcher.BeginInvoke. In TapItem I will look up the MethodInfo eagerly and only queue the Invoke. A bad handler name still fails only when the queued Invoke runs, because GetMethod returns null rather than throwing.

Because both paths are now asynchronous, tests must let the dispatcher run before they assert. This probably needs a look at how the rest of the harness pumps the queue. The new MainPageTests, for example, assert on Phone.Page and the list contents right after Phone.Raise. Element is captured by the closures and DataContext is set before queueing, so the values passed at call time are still used. A test should pin down that a Tap on the list opens AddTaskView with the selected task's description.